The glTF binary reading helpers use variable names that hide what they hold. In the accessor-reading method, `buffer` holds a bufferView index, `bufferBuffer` holds a buffer index, and `goalBytes` holds a binary chunk's raw data. The two bufferView-reading methods reuse `goalBytes` in the same way. Anyone tracing the two levels of indirection, from accessor to bufferView to buffer to binary chunk, has to decode these names first, which invites off-by-one and wrong-index mistakes. The names should say what each value is. Behaviour must stay exactly the same.

In the accessor path, the method reads `accessor.bufferView` into a local called `buffer`. It uses that local to index the `bufferViews` JSON array. From the resulting bufferView it reads the `buffer` property into `bufferBuffer`. It then fetches the chunk at `bufferBuffer + 1` and keeps its `binaryData` as `goalBytes`. The strided copy loop reads from `goalBytes` at `offset + i * byteStride`. The two simpler methods further down also fetch a chunk by `buffer + 1` and copy `byteLength` bytes from `goalBytes` starting at `byteOffset`.

Nothing here is broken. The problem is that `buffer` means a bufferView index in one place and a buffer index in another. `bufferBuffer` is a stutter, and `goalBytes` says nothing about the source. glTF has exactly the two-level indirection these names blur. So I'll rename to `bufferViewIndex` and `bufferIndex` in the accessor method, and to `binaryData` in all three methods, which matches the field it comes from. I considered extracting a shared helper for the repeated chunk lookup and copy in the two bufferView methods. I'm keeping this to a pure rename so the semantics are obviously untouched. In those two methods the existing `buffer` local does hold a buffer index, so leaving it as is stays accurate.

The renames are all local to each method body. Nothing outside the methods can see them, and no other file needs to change. The `+ 1` chunk offset, the stride default of `elementLength`, the `byteOffset` fallback to 0, and the loop bounds over `accessor.count` all stay as they are. I need to make sure the existing `bufferView` JToken variable doesn't collide with `bufferViewIndex`. It doesn't, because the names differ.

No new test is strictly needed for a rename. Still, existing coverage that reads accessor data should keep passing, and I'd check that it includes both an interleaved (strided) bufferView and a tightly packed one. The bufferView readers should return the same byte arrays as before for a sample GLB.